When the web app runs in a separate process from the TiVo publishing service, the LastChangeDate reported in container listings is the current time, not the output folder's real last-write time. The web app never learns the output folder, so TiVos see stale-or-fresh content wrongly. LastChangeDate should match the service's output folder time.

Today GetTivoOutputLastChangeDate checks Directory.Exists on TivoCommon.TivoCommon.outputDir. In the web app's process that static is never set, because only the service configures it. So Directory.Exists gets null, returns false, and the method falls back to the current time. Every listing then claims the content just changed. The remote interface `ri` is probably already used in this class to reach the service, so the fix is to fall back to ri.GetOutputDir() when the local value is null. I prefer that over making the web app read the service's configuration itself, which would duplicate settings logic. I still need to confirm that GetOutputDir exists on the remote interface and that the service implements it.

The `??` keeps the local value when it is set, so the in-process case does not make a remote call. If the remote call throws, the existing catch still falls back to the current time. A test should set the service's output folder and a fixed write time, then run container queries from a separate AppDomain where outputDir is unset. It should assert that both the root item's and NowPlaying's LastChangeDate equal that write time as epoch text.